The enum that selects the cursor animation state is misspelled as `CusorState`, and at least one of its members is misspelled as `Wating`. Every call to `GeneralMethods.CursorAnimation` across the configuration tab feature carries these typos. They make the code harder to read, and anyone searching for "Cursor" misses these calls. Callers should write `CursorState` and spell the waiting state `Waiting`. Every place that shows a waiting or normal cursor, such as configuration upload, reconnect, import/export and read/write, must keep exactly the cursor behaviour it has today.

In this file the configuration upload flow drives the cursor through `GeneralMethods.CursorAnimation` with `CusorState` values.

- If `fileData.Length` exceeds 4352, it switches back to `Normal`, logs FAILED and shows the size-overflow message.
- Otherwise it starts `bgConfigUpdate`, sets `Waiting`, blocks on `pgBar.ShowDialog()`, and sets `Normal` again afterwards.
- On the `isConfigSet` path it sets `Waiting` both before and after starting `bgReconnect`.
- The two error branches for missing configurations and a missing default configuration set `Normal` before logging and showing their messages.

None of that logic is wrong. The only problem is the misspelled type name.

The fix is a straight rename of the enum type to `CursorState` at its definition and at every use. The definition probably lives next to `GeneralMethods` and still needs a look. I considered keeping `CusorState` as an obsolete second enum so old call sites keep compiling. I'm rejecting that because two distinct enum types would not convert to each other, so `CursorAnimation` could accept only one of them. C# also offers no solution-wide type alias, only per-file `using` directives or per-project `global using` directives. A clean rename is simpler, and the compiler will flag any call site I miss.

The member spelling needs care. This file already writes `Waiting`, but other files in the feature write `Wating`, and those should become `Waiting` too. Before collapsing them I need to check the enum definition. If `Wating` and `Waiting` both exist as separate members, or `CursorAnimation` switches on them differently, merging them could change which cursor appears. In that case I have to confirm the two already behave identically. `Wait` and `Busy` are also used elsewhere and are not misspellings, so they stay as distinct members. I won't fold them into `Waiting`, because that would change behaviour, not spelling.

Every other file in the plugin that calls `CursorAnimation` has to switch to the new name in the same step, or the build breaks. That covers the read/write handlers, clear/merge, the loaded handler, hex write and import/export. Anything outside this plugin that references `CusorState` will also stop compiling. Assemblies built against the old name would fail to bind at runtime. So I should search the whole solution and any dependent plugins before finishing.

There is little to test at runtime because behaviour should not move. The main guard is that the solution builds with no remaining `CusorState` or `Wating` references. Beyond that, a test worth having checks that `CursorAnimation(CursorState.Normal)` and `CursorAnimation(CursorState.Waiting)` produce the same cursors the old values did. A second test should confirm that an oversized file (over 4352 bytes) in the upload path still ends with the normal cursor.